The session mark scanner makes a throwaway copy of the selection plan just to pass it to SessionMarkSelection.IsDisplayed, in both the actor path and the facility path. It is pointless noise. Remove it so the code reads plainly, keeping behaviour exactly the same.

In both candidate paths the scanner builds a SessionMarkCandidate, copies `plan` into a local named `sameNamed`, and passes that copy by `in` to SessionMarkSelection.IsDisplayed. Since `in` passes a read-only reference, IsDisplayed cannot write through it. The copy therefore protects nothing, and the name suggests a purpose it does not have. Passing `plan` directly gives the same result. If `plan` is a large struct it also probably saves a copy. I would rather drop the local than rename it, because a better name still would not explain why it exists. The same tidy-up of needless casts and locals is happening in other files: the Steam send, the door marker delegate, and icon loading.

One thing to check: if `plan` is a readonly field or an `in` parameter and IsDisplayed expects a plain `in`, the compiler already handles it. Either way the meaning does not change. No callers need updating. A test should confirm that for the same plan and candidates, the set of displayed marks stays the same in both paths, including the cross-zone and cross-dimension cases.